The end-of-competition screen code is cluttered with casts that do nothing: integer results are cast to int again, and a plain zero is written as an explicit int. The same kind of noise runs through other gameplay scripts. It makes the code harder to read and hides the few casts that actually matter. I want this screen, and the related scripts, tidied so that only meaningful conversions remain. Gold and diamond totals, the reward flow and the on-screen counters must behave exactly as they do today.

In EndCompInfo the competition-finish callback reloads GameData.goldCount and GameData.diamondCount from CommonUtil.GetDataInt with defaults of 500 and 20, and the ad-reward handler reloads GameData.goldCount with a default of 500. Each result is wrapped in an (int) cast. GetDataInt is probably already typed as int, since it is given int defaults and its result goes straight into int counters. I still need to confirm its return type, but if it is int the cast is dead weight and can go without changing the value stored or later passed to Interface.CompetitionEnd and Interface.GoldChange.

ShowCountLabel starts two iTween.ValueTo tweens. The time tween passes (float)0 as "from", and I leave that alone. Because the hash holds objects, that cast decides the boxed type and so how iTween interpolates and what UpdateTime receives. The coin tween passes (int)0, but the literal 0 is already an int, so it boxes the same way and UpdateCoinCount keeps getting integer values. The rule I follow is to drop only casts that leave the compile-time type unchanged and keep any that decide a type.

The same sweep covers other scripts. One redundant local in MotorShowController gets folded into its declaration, and temporary PropSaveData and WeaponSaveData locals in Interface get inlined. Those are only safe if the data types are classes, which needs a check, because writing through a copied struct would behave differently. The (float) casts in LevelLoad should only go once I confirm unitValue is not an integer type. Otherwise the divisions by 1000 and 100 would become integer division. A test should check that gold and diamond values after a race and after the ad reward match today's, and that the coin counter still counts up in whole numbers.